The per-user cache builds and stores its own keys straight in the cache storage, repeating the library alias and type logic that the library cache already has. Per-user entries should instead be library cache entries, with only the caller's domain and user name added to the key. That way there is one place that decides how library entries are keyed, and results that depend on the user's rights, such as the release states a user may see, still stay separate for each user of a library.

Right now UserCache holds an ICacheStorage and writes to it directly. Its GetCacheKey joins the key, the caller's LibraryAlias, Domain + "\" + Username and type.FullName, with '|' between them. That repeats what LibraryCache does for library-wide entries, and probably drifts from it. Anything that depends on LibraryCache's key format would not cover user entries. I think that includes clearing or scoping per library, but I still need to look at how LibraryCache is used elsewhere.

The fix is to layer UserCache on LibraryCache instead of keeping a second copy of the keying logic. The constructor builds a LibraryCache from the same authentication and cacheStorage. SetValue and GetValue pass through with the user's key, which becomes key + '|' + Domain + "\" + Username, and LibraryCache adds the alias and the type itself. The key "x" for "anna" is then LibraryCache's key "x|\anna", as the class summary says. I drop the argument null checks here. LibraryCache probably checks its own arguments, and I need to confirm that before relying on it. Even so, _authentication is still stored directly and used in GetUserKey. I keep KEY_SEPARATOR.

One edge case is an empty domain, which gives "\anna". Another is user names that contain '|'. The old format had the same problem, so this change neither fixes nor worsens it. A test should log in as two users of the same library in turn and check that each sees only their own result. Release states are a good case: admin sees all four, and anna sees only "Draft". That shows entries don't leak from one user to the next through the shared library cache.